The door listing endpoint still gates access with the old combined device flags, ViewPanels together with ViewLocks. The rest of the door service is moving to per-object permissions such as Edit_Doors and Delete_Doors. Listing should be governed by the door-specific view permission, so that what an admin can see matches what they can edit or delete. The SiteId, DoorTimeZoneId and HolidayTimeZoneGroupId filters also need to resolve against where those values now live on the door and panel records.

Today the door query on AllDoors calls FilterDevicesByPermission with the ViewPanels | ViewLocks combination and relies on type inference. Elsewhere in the door service the same helper is now called with explicit type arguments, the door type and HardwarePanel, and with single named permissions like Edit_Doors and Delete_Doors. So the listing is the odd one out. It should use View_Doors with the explicit DoorBase, HardwarePanel arguments and keep the incoming permission parameter as the third argument. I'd rather name the door-specific permission than keep OR-ing legacy flags. Those flags probably no longer map cleanly onto door visibility, and matching the edit and delete paths keeps the model consistent.

The dynamic filter map needs attention too. SiteId currently walks ParentPanel.Partition.SiteId, but the panel appears to carry SiteId directly now, so I'll read e.ParentPanel.SiteId. DoorTimeZoneId and HolidayTimeZoneGroupId currently go through ManagedDoorProperties. They should come from the concrete Door type via a cast from DoorBase. That cast is an edge case. For DoorBase rows that aren't Door, EF translation of the cast probably yields null or no match rather than throwing, and I should check how DynamicInt32 handles that. The PartitionId, ParentPanelId and Tags mappings stay as they are.

A test should check that an admin holding View_Doors but lacking the old panel or lock flags sees doors, and that one without View_Doors sees none. It should also check that filtering by SiteId, DoorTimeZoneId and HolidayTimeZoneGroupId returns the expected doors, including a non-Door DoorBase row under the time-zone filters.